The backup screen's helper code names library kinds that don't line up with the kind names the rest of the app uses: Photos, Libraries and TestDisks. It probably won't build as it stands. The backup screen should show the same library set as elsewhere: personal photos & videos, movies, music, documents, your custom libraries and downloads, in the same order and colours. Reserved folders should stay out.

BackupUi keeps a Kinds table that pairs each LibraryKind with its label, a KindColor switch, and a Libraries helper. That helper drops one kind and then sorts by position in Kinds and then by label. It refers to LibraryKind.Photos, LibraryKind.Libraries and LibraryKind.TestDisks. The code elsewhere refers to PersonalMedia, Custom and Reserved for the matching ideas, and those names are probably the real enum members. So this file most likely fails to compile. I will map Photos to PersonalMedia, Libraries to Custom, and the exclusion to Reserved. The user-facing labels "Photos & videos" and "Your libraries" and the colour values stay as they are.

Swapping TestDisks for Reserved changes which roots get filtered out. Reserved covers reserved folders and the private vault entries that RootRegistry adds. Leaving those out of a backup listing looks right, but the doc comment on Libraries still says "every root except Test disks", so it needs a look. I should also check the rest of the KindColor switch, and any other arms or callers in this file, for names that need the same treatment. A test should pin down three things: Libraries leaves out Reserved roots, orders the rest in the Kinds order, and KindColor gives PersonalMedia the pink accent.